Tapping the ball's buy button again while the confirmation dialog is closing after "yes", before the purchase has gone through, can bring the dialog back and ask a second time. One confirmed purchase should take exactly one price and show no new prompt.

Right now iTweenAnimationFlg is cleared in iTweenAnimationEnd. That callback also hides m_BallBuyCheckDialog and m_TouchBlockObject. From the test's wording, the dialog probably finishes closing before the handler that calls BallBuy runs. So there is a window where the flag is already false and the touch blocker is gone, but the buy has not happened yet. A tap on the buy button in that window is accepted, and the dialog opens again. The fix is to clear the flag at the end of the handler that may call BallBuy. That keeps the gate closed until the purchase lands. It also looks like it covers the "no" path, since the flag is cleared after the conditional either way. iTweenAnimationEnd keeps hiding the dialog and the blocker. It just no longer releases the flag.

I'm choosing this over moving the touch blocker, because the flag is the gate that decides whether the dialog may open again. The test needs to pin down this exact sequence. Set the points to 1000, tap FireBall, click yes, run 0.4 seconds, then tap the buy button and run one more second. It should then assert that BuyCheckDialog stays hidden and the balance is 700, meaning only one price was taken.